In the settlement screen's knockout branch, the local that holds the bracket size shown in the title is named `num`. That name says nothing about what the value means, so the stage-to-title logic is harder to read and maintain. Rename it to something descriptive without changing behaviour.

In the branch where the jifen object is hidden and the jinjie object is shown, the code reads `C_SettleAccountData.getInstants().m_stage`. It maps stages 1 through 7 to 128, 64, 32, 16, 8, 4 and 2, and any other stage leaves the value at 0. It then builds `m_title.text` by joining that number with `Z_Tools.ui_chars_get("qiang")`. The local is called `num`, which hides the fact that it is the size of the remaining field. The comment above the switch refers to it by that name as well.

I'm only renaming it to `fieldSize` and updating the comment to match. The switch, the fallback of 0 and the title concatenation all stay as they are. A lookup table or a shift could replace the switch, but that would change the structure, not just clarify a name, so I'm leaving it alone. Because the variable is local, nothing outside this block depends on its name. A quick check should confirm the title text for stages 1–7 and for an out-of-range stage is unchanged.